The GatewayService source files have piled up using directives that nothing references: invoice form namespaces, statements, SaleSettings, orders, ImportAssist, BFS and SBE reports. The clutter makes the real dependencies hard to read and drags in namespaces whose type names can clash. In this file, the unqualified InvoiceStatus name should resolve unambiguously to the accounting services type. The code should build cleanly with only the imports it actually needs, and behaviour should not change.

This partial of GatewayService imports several namespaces that no code in the file appears to use: the Item, Professional and TimeBilling invoice form namespaces, Statements, Event.Sales.Invoicing.SaleSettings, Event.Sales.Orders, ImportAssist, and the BFS.Sales and SBE report namespaces. It also imports both VALNEVIK.Huxley.API.Enums and Event.Sales.Invoicing. With that many namespaces in scope, the simple name InvoiceStatus is probably either ambiguous or at risk of binding to the wrong type. That needs confirming against the compiler before I rely on it. I'll drop the dead imports and add a using alias so that InvoiceStatus refers to VALNEVIK.Huxley.API.Services.Accounting.InvoiceStatus. I prefer the alias to fully qualifying every use, because it keeps call sites unchanged and matches the alias I'm adding in the payroll-facing partial.

The risk lies in removing an import that some extension method or type still needs. Each removal has to be checked with a full build, not by eye. The other GatewayService partials get the same cleanup, since they are one class spread over several files, and a name ambiguity in one file would likely surface in another. There is no runtime behaviour to test here. The check is that the project compiles without ambiguity errors, and that the existing gateway tests that touch invoice status still pass. Those tests would show that InvoiceStatus binds to the accounting type.